The local variable that holds every renderer under the avatar is named `l_enabled`. That name suggests it already contains only enabled renderers, but it holds all of them before any filtering. The variable should be named for what it actually holds, so readers don't misunderstand the hide/show logic.

Right now the code calls `m_avatar.GetComponentsInChildren<Renderer>()` and stores the result in `l_enabled`. It then loops over that array and adds only the entries whose `enabled` flag is true to `m_avatarRenderers`. The result is that `l_enabled` holds every renderer and `m_avatarRenderers` holds only the enabled ones. The name puts the filtering in the wrong place. A reader could think the `if (... .enabled)` check is redundant and remove it, and then `ShowAvatar` would re-enable renderers that were meant to stay hidden, which the comment above the block warns against.

I'll rename the local to `l_renderers` in all its uses: the list capacity, the loop bound, the condition and the add. I'm keeping the `l_` prefix to match the local naming style around it. Behaviour doesn't change, so no other code needs touching. A test that checks an already-disabled renderer stays disabled after `ShowAvatar` should still pass unchanged.